The main UI game manager is hard to read and maintain. The helper that sets gold after the server replies is a nested class called `setgold`, with fields `i` and `pl` and a callback `pm`. None of these names says what it holds or does. A few other spots add noise too: a throwaway `unused` variable, an unneeded float cast, and an explicit `.Invoke` on the log delegate. I want this file cleaned up so the gold flow reads plainly. Behaviour must not change: gold stays clamped at zero, the value is still sent as "SetGold", and the view still refreshes when the result arrives.

The gold-adding method builds a small nested helper instance. It sets a back-reference to the manager and computes the new total from `getGold()` plus the increment, clamping it to 0 if it goes negative. It then sends "SetGold" through `Player.Me.SendR` and hooks the helper's callback to `OnResult`. When the result comes in, the callback writes the stored value into `Player.Me.baseInfo.gold`, restarts the "LoadGoldView" coroutine, and updates `GoldText` if it exists. The logic is fine. The problem is that `setgold`, `i`, `pl` and `pm` hide the intent, and the local variables `v` and `c` do the same. The project is doing a wider naming pass (`mSerder` becomes `mSender`, and the log delegate is called directly elsewhere), so this file should match.

I'll rename the class to `GoldSetter`, its fields to `gold` and `manager`, and the callback to `OnGoldSet`, with matching locals `setter` and `call`. I'm keeping the helper class rather than switching to a lambda. A closure would capture the same state, but keeping the class means the cleanup changes names only, not structure. The clamp and the coroutine name "LoadGoldView" must stay exactly as they are. In `Start`, the result of `UIMgr.Open` goes unused, so I'll drop the `unused` binding.

In the level display, dividing a float by `nextExp(...)` is already floating-point division once the numerator is cast. The second cast adds nothing, since `nextExp` returns an int or a float here, so I'll remove it. `MyLog.Log.Invoke(...)` becomes `MyLog.Log(...)`, which is the same call on the same delegate. None of this should change runtime behaviour. A test should pin down that adding a negative amount larger than the current gold sends 0, and that the result handler updates `baseInfo.gold` and `GoldText`.